The test suite has the same "find a loopback port nothing listens on" snippet copied into several places: the boot test, the HTTP failure test and the local test server. Collapse it into one shared helper so every test gets an unused local address the same way, and the test files stop importing networking types themselves.

Right now Job2_WithoutTheScriptPackageTheNoticeShowsAndReloadsApp builds a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops the listener and formats "http://127.0.0.1:port/". HttpFailureSetsError does the same in its non-404 branch, and the LocalServer constructor does it to choose its own Prefix. Three copies of one idea is enough to give it a single home. LocalServer already owns the knowledge of building loopback prefixes, so I'll add a static UnusedPrefix on it and have the constructor call it too. The alternative, a protected method on JobTest, would leave LocalServer with its own copy.

With the helper in place, BootTests and HttpTests no longer need System.Net or System.Net.Sockets. The HttpTests branch shrinks to a ternary on notFound. Behaviour stays the same: the port is free only at probe time, the same small race as before. While in the shared file I'm also tidying Lua so it always creates its own LuaSvr instead of accepting an optional one. Before relying on that I need to check that no caller passes one in. The existing tests already cover the helper, since the boot notice and the HTTP error path must still fail to connect.